Exporting the family tree to an image or to HTML does not produce a usable picture of the tree today. The export should render the tree exactly as the screen shows it at the chosen zoom: lines, relation and ancestor captions, symbols and name captions, each person in their place, with the margin and title. Names containing an ampersand, such as "Jan & syn", also come out wrong both on screen and in exports, because the "&" is read as a mnemonic marker. A person without any caption text should not leave a gap before their lines.

Each person is drawn through several small panels. panelZnak holds the symbol and panelPopis holds the caption lines. panelVztah and panelKPredkum hold texts. panelRovn, panelHorni and panelDolni are plain coloured strips that form the connecting lines. KresliZnak, KresliPopis and KresliText all start with g.Clear and then draw in coordinates relative to the panel's own origin. That works when the Graphics belongs to the panel. For an export I want to paint every person into one large bitmap, so the same routines have to draw through a shared Graphics that is translated to the panel's position and clipped to its size. g.Clear works on the whole drawing surface, not on the panel's rectangle, and I don't want each person's background to rely on how the clip happens to behave. I'll add a small helper that fills a rectangle the size of the panel, 0,0 to Width,Height. Under the translation, that is exactly the panel's area.

For the export I'll give the person a public method that takes a Graphics and an offset dx, dy. The line panels have no paint logic, only a BackColor, so I'll fill their bounds, shifted by the offset, with that colour. I'll draw them first so the symbols and captions land on top. Then, for panelVztah, panelKPredkum, panelZnak and panelPopis in that order, I'll translate to the panel's Left+dx, Top+dy, clip to its size and call the matching draw routine. The graphics state gets saved once and restored before each panel, so one panel's transform and clip never leak into the next. At the end it is restored to what the caller passed in. Panels of zero width or height are skipped, and among the four drawn panels so are ones that are not visible. For example, panelDolni is set to Rectangle.Empty when there is no line.

The ampersand problem comes from TextRenderer. By default it treats "&" as a prefix character, so "Jan & syn" loses the ampersand or gains an underline. The measured size also disagrees with what gets drawn. Every MeasureText and DrawText for person captions, relation texts and ancestor texts needs TextFormatFlags.NoPrefix. Measuring and drawing must use the same flags, or the panel sizes drift. The MeasureText overload that takes flags also needs a proposed size, so I'll pass Size.Empty. The relation caption drawn in the main form has the same issue and gets the same flag.

The caption panel needs a clear notion of being empty. Right now the code that places the line under partners uses panelPopis.Bottom unconditionally when it works out yCary. The code that places panelDolni checks panelPopis.Height > 0 instead. These two can disagree. I'll set panelPopis.Visible to whether there are any caption lines, and use Visible in both places, falling back to panelZnak.Bottom when the caption is hidden. The export can then skip hidden captions with the same test.

The export dialog probably collects bounds from these same panels with the same visibility and size test to find the tree's extent. It then calls the new method for each person with an offset that puts the leftmost panel at the margin. It changes the zoom for the export and restores it afterwards. The main form also needs menu handlers for image and HTML export.

A test should build a small family with an ampersand in a name, export at a zoom two steps above the base, and pin down several things. The symbol size should match the zoomed size. The leftmost caption should start at the margin, and partners should be spaced by the zoomed distance within a pixel. The child should sit below the parent's caption, and the bitmap width should equal the rightmost panel plus the margin. Pixels should show a dark left edge and a white middle in the man's square. The screen should be back at its original zoom afterwards.